The build breaks because the unqualified names `ConnectionArgument` and `ElementRunSpace` are ambiguous across the imported namespaces. The `TryReserve` signature in the Allocation code, and similar sites in other files, need to bind to the intended types so the project compiles again without changing behaviour.

`TryReserve` takes two `ConnectionArgument` parameters, `quantityState` and `destinationState`, by their short name. That name now seems to exist in more than one imported namespace. Elsewhere, `VariableBinding`'s constructor has moved from `Resources2.ConnectionArgument` to `ModelElements.ConnectionArgument`, so the compiler probably can no longer pick one here. `ElementRunSpace` likely has the same problem, since `LogExpressions` is not the only namespace that offers it. Reordering or dropping `using` directives would be fragile because the file still needs the other members of those namespaces.

I will write `ModelElements.ConnectionArgument` in full in the signature, matching the other files. I will also add a file-level alias that pins `ElementRunSpace` to `LogExpressions.ElementRunSpace`, which covers every use of it in the body without editing each one. Callers of `TryReserve` should already be passing `ModelElements.ConnectionArgument` values, but that needs a look. Since behaviour does not change, the test is that the project compiles and the existing reservation tests still pass.